The TimeSpan round-trip serialization test stores its per-iteration tick increment in a variable called `min`, although the value is an increment and not a minimum. Next to `tsMin` this reads as a lower bound and confuses readers. The variable should have a name that says what it holds, and the test's behaviour should not change.

The test walks from TimeSpan.MinValue in 100 iterations. Each time it serializes and deserializes `tsMin` through XmlFormatter2Helper, asserts the result equals the original, and then advances `tsMin` by a fixed tick amount. That amount is TimeSpan.MaxValue.Ticks / 101 * 2, and the comment above the loop already calls it a step of 2/101 of the tick range, with the division done first to avoid overflow. Yet the variable is named `min`. Beside `tsMin`, a reader expects a starting bound, not an increment.

I'll rename it to `step`, which matches the comment, and update its single use inside the loop. The expression stays as it is. Keeping the division before the multiplication matters, because reordering would overflow, so I leave the order alone. Nothing else in the method or file depends on the name. The existing assertions already pin the behaviour, so no new test is needed: the same 100 values get checked.